The scalar, diagonal and identity matrix pages place their values in the wrong cells when the requested matrix is not square. With different row and column counts, the values land off the main diagonal, so the result is not a real scalar, diagonal or identity matrix. Each generator should put its values exactly on the main diagonal for whatever order the user enters.

Each of the three generators fills a flat array, myMatrix, and passes it to CreateMatrixWithValue together with iMatrixOrderRow and iMatrixOrderCol. The loop writes element (i, i) at i + i * iMatrixOrderRow. That offset treats the row count as the row width. In a row-major flat layout, the stride between rows is the number of columns, so the diagonal cell (i, i) sits at i * iMatrixOrderCol + i. With a square order the two counts are equal, which probably explains why the bug went unnoticed. Once they differ, every entry after the first lands in the wrong cell.

The fix is to use iMatrixOrderCol as the stride in all three places, ValueToBeSet for scalar, a random value for diagonal, and 1 for identity, since they share the same indexing. I am assuming CreateMatrixWithValue reads the array row-major with iMatrixOrderCol columns, and that still needs a look to confirm. The loop bound stays on iMatrixOrderRow. A test should build a non-square matrix with more columns than rows and check that the non-zero entries sit only at (i, i), and that square output does not change.